When an Industry 4.0 sensor is saved and the database fails for any reason other than a duplicate external identifier, the save still reports success. Examples are a resource that does not exist or a missing external identifier. Nothing is stored and the user is not told. Such failures should make the save return false, leave the stored sensors untouched and not be reported as duplicates.

Today the CATCH in the sensor save path handles only the duplicate external identifier case, which adds the DUPLICATO message to sbResMsg and makes Save return false. Every other error is swallowed. A sensor pointing at Ris40Cod 99 therefore comes back with Save true, while Sns40Cod stays 0 and IsNew stays true. It looks saved but was not. Clearing E1.IdEsterno and saving again probably fails the same silent way. I want the CATCH to keep its duplicate handling and rethrow anything else, so the caller's existing error path turns it into false. Mapping each possible error to its own message would cost more, and any unknown case would slip through again.

The tests should pin several things. The orphan save returns false and leaves Sns40Cod at 0 and IsNew true. Saving E1 with a null IdEsterno also returns false. Neither failure writes DUPLICATO into sbResMsg, so a rethrown error is never mistaken for a duplicate. The sensori_industria_40 table still holds exactly 1 T1b and 2 E1, so a failed save changes no rows. I also need to check that whatever rolls back around the rethrow leaves no half-written row.